On the customer orders screen, several things go wrong. If a load gets a 401 or any other non-OK response, the busy indicator stays on. The user then only gets logged out or sees "Something went wrong" over a screen that still looks like it is loading. Going back a page with no search text reloads using the stored view option. That recomputes the date range from the current time, so the user can land on different data, and the rows may be appended instead of replaced. Clearing a search selects the week view visually, but the stored view option and the other view toggles are left as they were. Paging, error handling and clearing should leave the screen in a consistent state.

Each request handler in this view model branches on the status code. On Unauthorized it calls LogoutonUnAuthorizedAccess. On anything other than OK it shows a message box. In neither branch do I see IsBusy being reset, so probably only the OK path clears it. I'll set IsBusy to false at the start of both failure branches in all three handlers, before the logout or the message box. The message box is modal, so clearing the flag first means the indicator is gone while the dialog is up. I still need to check whether the OK path resets IsBusy at the end or in a finally block, and whether a shared finally would be a cleaner fix here. For now I'm keeping the change local to each branch so the success path behaves as it does today.

The previous-page handler decrements CurrentPage and calls LoadCustomerOrders(ViewOption). As the existing comment says, that sends SetStartEndDates through the range calculation again from the current time, so the page the user goes back to may not belong to the same window. Passing ViewOptions.None reuses the StartDate and EndDate already set. I also set CustomerOrders to null first, so the loaded page replaces the rows instead of being appended. Since CurrentPage is no longer 1 at that point, it probably would not trigger a replace on its own.

Of the view settings, OnClearSearch only sets IsWeekViewSelected. It needs to set ViewOption to WeekView and clear the day, month and year flags as well, so the stored option matches what the screen shows. I should check that the setters of those flags don't trigger extra loads. Tests should cover these points. IsBusy should be false after a 401 and after a 500 in each handler. Going to the previous page should keep the dates and replace the rows. Clearing the search should leave ViewOption as WeekView with only the week flag set.